The method that gathers product price IDs to delete is cluttered with redundant casts: object casts in the log message concatenation and an interface cast on the returned list. Remove the noise so the code reads cleanly, keeping behaviour and log output unchanged.

Right now the method collects store IDs into productPricesToDelete and, when the count is above zero, logs "Liczba cen produktów do usunięcia: " plus the count. It builds that message with string.Concat, casting both arguments to object. It then returns the list with an explicit cast to IList<int>. Neither cast does anything. string.Concat takes the string and the int without help, and the list already converts implicitly to the IList<int> return type. The casts only make the code harder to read.

I'll drop both casts and leave the rest alone. That covers the Count<int>() checks, the catch block that logs and swallows so a sync run goes on with a partial list, and the log wording. Neighbouring classes are getting the same kind of tidying of temporary variables. A test should check that the returned IDs and the logged text are exactly the same before and after, including the empty-list case.